The pricing sheet screen has no proper way to load a document's sheet from the server. Opening a document, switching to another one, and refreshing the current one all need to work. Today a reply that arrives late for a document the user has already left can overwrite the sheet now on screen. A refresh should not blank a sheet that is already drawn. A document that has been deleted on the server should show as missing rather than as a generic error. Price lists, earlier prices, GİB status and offer candidates should fill in without holding up the sheet.

The refresh helper in this view model already builds a load argument from the current keys (`_seri`, `_sira`, `_cari`, `_tarih`, plus card title and flags) and hands it to a load routine. That routine needs real semantics. It must tell a document switch apart from a refresh, discard stale server replies, and set up the rows, lock state, dirty flag and background fetches in one consistent order.

The main problem is the race. The user can move to another document while `GetFiyatlandirmaDetayAsync` is still in flight. If its reply is written unconditionally, the previous document's header, rows and status end up on the new one. I will compare keys through `AyniBelge`. When the argument differs from the current keys, I assign the new keys before anything else and then call `OncekiKagidiUnut` to drop the old caches. Any reply still pending for the old document then fails its check and is ignored. The same check guards the catch blocks and the `finally`, so a stale failure cannot set `BilgiMesaji`, mark the wrong document deleted, or clear `Yukleniyor` for a load that is still running. I considered a cancellation token per load. Key comparison fits better because `AyniBelge` already exists and the background loaders can use the same test without passing tokens around. On a refresh of the same document I skip the cache wipe, so `KagitCizildi` and the drawn sheet stay in place until fresh data replaces them.

For errors, a 404 detected through `ApiHata.Kod` means the document is gone, so I call `BelgeSilindiIsaretle` and return false. Any other failure shows "Kâğıt yüklenemedi:" with `HataBildir.Mesaj` and also returns false. `BelgeYok` is reset to false at the start of every attempt, so a document that reappears does not stay flagged.

After a successful reply, order matters. `Durum` falls back to "FIYAT_BEKLIYOR" when the header has none. `SistemeGonderildi` and `Stoksuz` combine the header value with the argument's flag. `MikroyaYazilmis` follows a "GONDERILDI" status. Rows are replaced while `_satirlarYukleniyor` is set, probably so per-row change handlers do not mark the sheet dirty or record undo steps during the bulk load. The lock state is applied next. Then the sink rule `FiyatlamaKurallari.LavaboOtomatikFiyat` runs, and it writes prices only when the sheet is editable and not yet written. `Kirli` is true only if that rule actually wrote something, so a plain open of an unchanged sheet is not dirty. Undo history is reset and rows are collapsed after that.

Every row's `SthGuid` goes into the pending automatic connection set, because connection terms can only be applied once that stock's price lists arrive. The view-only case is left to `BaglantiOtomatikUygula`, which should still be checked to confirm it drops those entries. The listed-stock set is rebuilt from non-blank stock codes. Per-stock price lists, the earlier-price prefetch, GİB status and offer candidates are then started fire-and-forget. Each of those loaders probably needs an `AyniBelge` check of its own before it writes, and that is worth verifying.

Tests should cover several cases. A slow reply for document A arriving after a switch to document B leaves B's state untouched and keeps `Yukleniyor` true. A 404 marks the document missing, and a later successful load clears that flag. A same-document refresh does not clear the drawn sheet. Sink prices written on an editable, unwritten sheet set `Kirli`. A view-only or already-written sheet remains clean after loading.